When File Doctor starts, the wizard's selected-file value is never set, so it holds no defined "nothing chosen" state until the user picks a file. It should start explicitly as an empty selection so that early reads of it behave predictably.

Right now the startup routine creates a WizardData, fills QBInstallPath from the [QBFD] InstallPath host setting, builds the Controller, wires it into the data, and creates Form1. FileNameSelected is left at whatever WizardData gives it by default. That is probably null for a string field, but I still need to check the WizardData declaration and constructor. Any page, or the tracking consent step, that reads FileNameSelected before a file is picked could then hit a null where it expects text, for example in a length check, a comparison, or a path combine.

I'll set FileNameSelected to string.Empty right after the install path is read, before the controller and form see the data. That makes "no file chosen yet" an explicit, non-null state at the one place where the wizard starts. I could instead initialize the field inside WizardData itself, and I may look at that too. But keeping it here puts all the starting values together, and the class summary should say the wizard begins with no file chosen. I should also check that no code tests FileNameSelected for null to mean "unselected", since that check would stop matching. A test should confirm that the value is empty, not null, right after startup and before any file is picked.